Every time the stock context menu opens, the pre/after-hours item is enabled for a stock, even while the market is open. It should stay disabled during market hours, matching the form's own rule. Separately, some dialogs and a paint bitmap are never released, so GDI resources pile up over time.

The popup handler splits the selected symbol on '^'. For an index it disables pre/after-hours and company info. For a plain stock it sets menuItemAfterHours.Enabled to true unconditionally. Because this runs on every menu open, it overrides whatever UpdateForm decided, so the item becomes clickable while the market is open. I'll make the stock branch use !parentForm.IsMarketOpen(), so the menu agrees with UpdateForm's market-hours rule, and reword the comment. I'm keeping the check in the popup handler rather than relying on UpdateForm alone, because the menu state has to be correct at the moment it opens. Company info stays enabled for stocks.

In the same file, the paint routine disposes bmp and bmpG but never topBmp, so I'll dispose that too. The ComInfo dialog shown with ShowDialog isn't disposed afterwards either. Related disposal fixes go into other forms. A test should check that menuItemAfterHours is disabled for a stock when the market is open.